The protocol-server integration test always starts its loopback robot on 127.0.0.1 at the fixed port 31950. So it collides with a loopback robot started by hand and with other test runs happening at the same time. It should run alongside both without port conflicts.

Today UploadedProtocolIsReportedAndRunByTheProtocolServer builds a LoopbackRobot.Robot with just the pipette arguments. The robot then probably binds its servers on the default loopback address. The test's RobotCommunicationInfo points at IPAddress.Loopback and port 31950. The ports are fixed, so two robots on 127.0.0.1 cannot coexist. Picking a random port is not an option because the robot's servers expect that port. Instead I vary the address: the whole 127.0.0.0/8 range is loopback, so each run gets 127.0.0.(2 + pid % 250). That keeps it off .1, where a hand-started robot lives, and keeps the last octet at 251 or below. Two concurrent runs whose pids match mod 250 would still clash, and I accept that.

The Robot constructor has to take an "address:port" endpoint as its first argument. That means changing LoopbackRobot and any other callers, and making sure every server inside it binds to the given address rather than to 127.0.0.1 or any address. The test should show that the communicator reaches the robot on the chosen address.